Common C++ constructs still come out of the Python converter untouched or half-converted. These include counting for loops, switch statements, catch clauses, derived classes, fixed arrays, default parameters and do-while tails. Converted sample programs keep C-style lines. The whole samples should come out as readable Python.

The end-to-end tests so far only check a few small snippets. The real converter, CppToPythonConverter, is never run on the bundled samples. A counting for loop with no top-level colon currently makes the statement converter return early, so "for (int i = 0; i < 10; i++)" passes through as it is. A trailing "while (c);" also has no do-while handling. Other gaps are covered by the line-level tests in the final-pass file. I want one test that runs a whole sample through Convert. For each sample it should check one key line: "for i in range(0, 10):", "match pivot:", "except Foo as f:", the derived class header, "x1 = [0] * 2", and the defaulted Method3 signature.

A single snippet can't catch a stray brace or semicolon left in some other construct. So the test also splits ConvertedCode on "\r\n" and asserts that no line, after TrimEnd, ends in ';' or '{'. The failing line is passed as the message so it is easy to find. Before running, the test calls _g158._g3(), whose purpose is unclear. It probably resets shared state the converter depends on.